When a pH calibration chart view opens from the Sample dialog's "Get All" action and is maximized in the navigator window, its grid panel does not come out on top at its own centre. Something else covers it, so users cannot see or use the grid. The grid should be visible and reachable whenever the view is shown.

Opening Sample and choosing "Get All" creates a NavigatorPHCalibChartView as an MDI child of NavigatorForm. After the view is maximized and layout runs, the centre of pnlGrid should belong to pnlGrid itself. Instead another control on the view is probably docked or laid out over that spot, or the grid's z-order or docking leaves it underneath. I need to check the view's layout code, likely in its designer file, and put the grid back in view. Re-ordering controls there is cleaner than forcing BringToFront in a resize handler, because the layout should be correct in every window state.

The test opens the host, drives the Sample dialog through the existing helper, maximizes the single chart view, and pumps events so layout settles. It then finds pnlGrid and asserts that GetChildAtPoint at the grid's centre, in the view's client coordinates, returns that same panel. That pins visibility to what a user would actually click, not just to the Visible flag.